Choosing a command to send from this control does not bring up a working confirmation prompt. The prompt should name the chosen command and say how many objects it goes to (one here), so the user can confirm or cancel before anything is sent.

The confirmation text is built with string.Format from the resource DoYouWantToSendCommand0To1SelectedObjectS, and only commandRow["Description"] is passed in. Going by its name, the resource probably holds both {0} (the command) and {1} (the number of selected objects). If so, string.Format throws a FormatException on the missing {1} before the message box can open, and the command can never be sent from here. I will pass the count as a second argument. This handler works on a single object, so the count is the literal 1. I am keeping the shared resource as it is rather than dropping its {1}, because a multi-object send path probably uses the same wording with a real count.

I still need to check every localized copy of that resource and confirm each uses only {0} and {1}. A translation that uses {2} would still throw. With CultureInfo.InvariantCulture, the number 1 formats the same in every language. A test should pin down two things for this send path: no exception is thrown, and the prompt contains both the command description and the count 1. It should also check that answering OK sends the command and Cancel does not.